The document model now holds the product as a reference object with its own ID, the way Store already works, instead of a bare integer. This document form still treats `_Doc.Product` as a number, so it no longer builds. Showing, choosing and clearing the product should work as before.

The form's setup code checks `_Doc.Product != 0` to decide whether to put `_Doc.ProductName` into `objRef`. The product picker assigns `f.SelectedProduct.ID` straight to `_Doc.Product`, and the delete handler sets it to 0. All three uses assume an integer. Since `Product` is now an object with an `ID`, each of them has to go through `.ID`. The same is being done for `Provider` in the incoming-document form, next to the existing `Store.ID` pattern.

I could assign the whole selected product object instead. But the form keeps `ProductName` as a separate field and shows it in `objRef`, so writing only the ID is the smallest change and matches the Provider form. It does rely on `new ClassDoc()` creating a non-null `Product`; that constructor probably does, but I still need to check it. A test should cover three things: an existing document shows its product name, picking a product stores its ID, and the delete button resets the ID to 0.